The document-generation code in this Logistic business class is hard to read and maintain. GenerateDoc and the log-writing methods carry meaningless local names such as _Msuserdata, filopostlog, dataField1, detailField1 and itemField1, a local that is declared and never used, needless ToString() calls on values that are already strings, and redundant casts around GetData results and the database object. Related classes are being tidied in the same pass. Please make this code clearer, with names that say what each value holds and without the noise, while keeping exactly what gets saved, logged or thrown.

GenerateDoc builds a target document from a reference one. For each mapping row it optionally loads the reference item rows by DocNo. It reads the target table's field list from SDATATABLEFIELD and checks PCMBSTRANSHEADER to see whether the target is the header table for this TransType. It then fills either the single shared dataHeader or one detail row per source row, and hands everything to instance.SaveDocument. The logic is sound, but it is buried under leftover naming and ceremony. The list handed to SaveDocument as the header rows is called filopostlog, which is the name of an unrelated log list in another method. The per-field map is dataField1, the per-row wrapper is detailField1, the loop variable is itemField1, and the user data is _Msuserdata. A DocHeader list is declared at the top of GenerateDoc and never used. The catch block copies ex.Message into a string nobody reads.

I only want to rename and strip noise, not restructure. I considered going further, for example pulling the header branch and the item branch into helpers or removing the duplicated mapping loop. That would make the review much harder to verify as behaviour-neutral, though, and the comments already document subtle rules. Examples are the first-row-wins rule for header mappings, the shared dataHeader producing one header row, and DocStatus defaulting. I want those to stay exactly as they are. So the new names are chosen to match what those comments describe: headerRows, mappedValues, detailEntry, mapping and userData. The sibling files in this pass follow the same approach, for example syncLock replacing o and tablenameRef and tablenameItem replacing the numbered names.

For the ToString() removals, I rely on the types. tblItem.tableItem and tableItemRef are already compared directly against s["TableItem"].ToString(), so they are strings. tblheadername and headerFieldName are strings. items.Key comes from a Dictionary<string, object>. DatetimeToDateStrDB8 probably returns a string already, and the compiler will tell me if it does not. The casts on db.GetData results go because the declared type already matches. The (object) hop in the rollback cast goes because casting an interface to a class compiles directly and behaves the same at runtime.

There is one edge case to be honest about. Calling ToString() on a null string throws NullReferenceException, but string.IsNullOrWhiteSpace(null) returns true. If tableItemRef or tableItem could ever be null, the old code failed inside the try and rolled back. The new code would treat the value as blank and skip that branch instead. I should check where tblItem is populated to confirm those fields are never null, or at least note this shift. The DocDate and TableName values are unaffected, since ToString() on a non-null string returns the same string.

The catch block keeps its rollback and its bare throw, so the exception that escapes is unchanged. Dropping the unused text local leaves ex unreferenced, which may produce a compiler warning. I could change the clause to catch (Exception) if that warning matters. The UpdateStatus and log-header methods change only by removing casts and renaming userData, and UserName is still read from it. I also need to make sure no other code in this file refers to the old local names, which is unlikely since they are all locals.

A test should pin down the output, not the names. Given fixed PCMBSTRANSHEADER, SDATATABLEFIELD and mapping data, the rows passed to SaveDocument should be identical before and after. That means one header row even when several source tables map to it, and one detail entry per source row, keyed by the target table name and carrying FlagCrud "I". A failing SaveDocument message should still trigger a rollback and rethrow. The log-writing method should still compute MAX(ID)+1 and record the token's user name.